The host startup no longer matches the key-material API: it still calls LoadOrCreateLeaseSigningPublicKeyPem with the old override and embedded-key arguments. Startup should use the current signature and behave as intended: production hosts use the embedded production key, and only development or test hosts honour the environment override.

Right now `Program` reads `sKeyDevFallbackEnvVar` into `lockedEnv` only when `isDevelopment` is true. It passes that as `environmentOverridePem` and also passes `useEmbeddedProductionKeyIfPresent: false`. The comment matches that flag: the PEM always comes from the override or from local key material. The key-material method now takes a single `configuredPublicKeyPem` argument and picks its own fallback. So the call needs to pass `lockedEnv` under the new name and drop the boolean. I'm keeping the `isDevelopment` gate here rather than moving it into the key-material class, so a non-development host still passes null. The comment has to change too: it should say the override is honoured only on development or test hosts, and that otherwise the embedded production key is resolved.

I'm also adding `using System.IO`. It is probably needed by file or path code in this file that no longer gets the namespace implicitly, but that still needs a check against the project's implicit usings. The surrounding host code is being realigned the same way, with renamed report fields and the new `DevToolsEnabled` configuration member, so this file should build against those. A test should pin down two things. A non-development host passes null and gets the embedded production key. A development host with the variable set gets that PEM back.